The server rules can only be shown through the existing WinForms rules form, because the rule entries are read from the embedded SoltanorRules.json inside that form's own instance. A new WPF rules window needs the same entries without building or opening the WinForms form.

Right now `LoadRules` is a private instance method. The constructor calls it before `BuildInterface` and `ApplyFilter`. It opens the "SoltanorRules.json" manifest resource and fills the form's `entries` field directly. Nothing outside the form can get the parsed rules. The new WPF window wants them as the `ItemsSource` of its title list.

I'll make `LoadRules` internal and static. It will build and return a fresh `List<SoltanorRuleEntry>`, and the constructor will add that result to `entries`, so the form behaves as before. I could instead copy the parsing into the WPF window, but then two copies of the resource format would drift apart. I need to check that the method body touches no other instance state once it is static. The path where the resource stream is null now has to give back a list and not just leave a field as it was; an empty list is probably right, so the WPF list simply shows nothing. A test should confirm that both callers get the same entries in the same order.